SendThreadStart fails when the send thread has already run to its end, for example after SendThreadClose, because calling it again throws instead of restarting. Calling it while the thread is still running throws too. It should restart an ended thread and leave a running one untouched.

Today SendThreadStart replaces UpdateSendThd only when ThreadState equals Aborted exactly. ThreadState is a flags value, so an aborted thread that also carries Background fails that equality. A thread that has simply finished is Stopped, not Aborted, so it is never replaced. After that check the method calls Start unconditionally. On a Stopped or running thread, Start throws ThreadStateException, and the old doc comment even says so for the running case. I'll test the bits instead: if Aborted or Stopped is set, build a new Thread(Send). Then I'll call Start only when Unstarted is set. Running is zero, so I can't mask for it, which is why I check for Unstarted rather than exclude running states. A running or background thread is then left alone.

The sibling send class has the same method and needs the same recreate condition. I'll update its doc comment to match. The doc comment here changes too. A test per class should start the thread, call SendThreadClose, and Join with a timeout to confirm it ended. It should then call SendThreadStart again without an exception and push a broadcast frame through to a matching reply. The test needs the log helper's Send to be public. It should also set the recreated thread to IsBackground, since the new thread is probably foreground and could otherwise keep the test process alive.